Several UI screens attach their per-item behaviours through an extension-method call on GameObject (`AddOnlyComponent`). We want every such call site to route through `UnityMiddleWare` instead. That keeps component attachment behind one consistent access point across screens such as the fight-list and team screens, and the screens should behave exactly as they do today.

Right now `SetFightListScreen` attaches components in two places. It loops over the `SOLDIER_RACE` range to attach `SetFightTagBtn` to each tag button, and it attaches `AllFightSoldierItem` to each fight item. Both use the extension syntax `gameObject.AddOnlyComponent<T>()`. `ScreenTeamMessage` does the same for `ScreenTeamItem`. The goal is to move these calls onto the static `UnityMiddleWare.AddOnlyComponent<T>(GameObject)` form, so the helper is reached through one explicit class and not through an extension method.

I'm making a call-site rewrite only: same generic type, same target object, same returned component, which then flows into `Init` and the lists unchanged. I'm not touching the loops or the `FindChild` lookups. So if `FindChild` comes back null, it still fails at `.gameObject` just as before. I should confirm that the `UnityMiddleWare` method keeps the "add only if absent" semantics. Any remaining extension-style callers in other files probably need the same treatment. A test should check that reopening a screen doesn't duplicate components, and that tag buttons and fight items still initialise correctly.